In the code that builds an owner-specific infix from a hash of `intendedOwnerIdentifier`, the 8-byte array that holds the XOR-folded hash bytes is named `temp`. The name says nothing about what the array contains, so a reader has to decode the long initializer to understand what goes into the Guid. Please give it a descriptive name so the code reads clearly. This should be a pure readability cleanup with no change in behaviour or output.

Right now the method hashes the UTF-8 bytes of `intendedOwnerIdentifier`, XORs each pair of adjacent bytes to fold the 16-byte result into 8, and stores that in a local called `temp`. It then passes `temp` as the trailing byte array to `new Guid(0, 0, 0, ...)`, formats the Guid with "N", and takes `Substring(19)`. The comments already explain the folding and the Guid layout, but the variable name `temp` works against them. It hides the fact that this array is the folded hash that becomes the Guid's last 8 bytes. I'll rename it to `foldedHash`, which fits the existing comment about folding.

I'm keeping the long initializer as it is rather than turning it into a loop. A loop would touch the logic, and the aim here is a rename with identical output. `uniqueInfix` is also a loose name, since it holds the raw hash and not the infix, but I'll leave it alone to keep the change small. `temp` is local, so the only other reference is the Guid constructor call, and nothing outside the method needs to change. No new test is strictly required. If a test exists that pins the infix string for a fixed identifier, it should pass unchanged, and that is the right thing to confirm.